The end screen's opponent-collisions figure is supposed to show a tenth of the collisions, rounded up. Right now it drops the remainder, so 25 collisions show as 2 instead of 3. The displayed count should round up as intended so players see the correct figure.

In EndGame the value for "opponents-colissionT" is computed as Mathf.CeilToInt(MotorControl.opponentColide/10). The existing comment even says it is integer division. The division runs before the ceiling, and that is the cause. With an integer opponentColide and an integer literal 10, the fraction is thrown away first, so CeilToInt gets an already-truncated whole number and rounds nothing up. The smallest fix is to make the divisor a float, 10f. Then the quotient keeps its fraction and CeilToInt does the rounding. I'd rather do that than add integer tricks like (n+9)/10, because the call already says "ceil" and this keeps it readable. The comment needs to describe the new behaviour too.

Edge cases: 0 stays 0, and exact multiples such as 20 still give 2. A test should load End with opponentColide set to 25 and assert that the text reads "3".